The origin-bases lookup often comes back empty for a commodity even though its imported bases are in BasesOrigenImportadas. It happens whenever another commodity has a newer file: the date the rows are read for is the newest import across all commodities, not the newest for the commodity asked about. The same method also hides real failures, such as a missing or zero InvBurshellTon, and returns an empty string, so clients cannot tell "no data" from "broken". Each commodity should show its own latest bases, and errors should reach the caller.

Today, when the method is not on the idTipo 1 path, it picks one of three branches by idCommodity: corn (1), commodity 12, and everything else. Each branch first reads a date with SELECT MAX(fechaArchivo) FROM BasesOrigenImportadas and no WHERE clause. It then asks for rows WHERE idCommodity matches AND fechaArchivo equals that date, plus a filter on abreviacion (KY/LA for corn, KS for 12, LA otherwise). All of this sits in a try whose catch is empty, so any exception falls through to return json, which starts as string.Empty.

The empty results come from the date query. The MAX runs over every commodity's imports. Suppose wheat was imported yesterday and corn today. Asking for wheat then uses today's date, finds no wheat rows for it, and builds its output from an empty DataTable. The comment on the corn branch already says this: the date may hold no rows for this commodity. The fix is to scope each MAX by the same idCommodity the row query uses. I will do this in all three branches, not only the one that carries the comment, because they share the fault. For consistency I will concatenate idCommodity as the corn and default row queries already do. It is a byte, so the concatenation gives a plain number.

There is a second, unfiltered MAX in the corn branch, on tipo = 'Blanco', that feeds maxFecha. I am not sure what it is meant to cover, so it still needs a look. I won't fold it into this fix without knowing its intent.

The empty catch is the other problem. It turns every failure into an empty string: a zero or NULL InvBurshellTon that makes the divisions throw, a failed connection, a bad conversion. A caller sees the same thing as when there is genuinely no data. I could delete the try/catch outright. Changing the catch to a bare throw keeps the existing structure and the empty finally, preserves the stack trace, and leaves one obvious spot if real handling is added later. TiempoReal.ObtenDolar() already sits before the try, so its failures were never swallowed. With the rethrow, the comment that explains that placement no longer needs the "not swallowed" justification, and the InvBurshellTon comment should say the call fails rather than returning an empty string. Callers that relied on an empty string probably need checking, since they will now get a fault.

Edge case: a commodity with no imports at all. The scoped MAX then returns NULL. Depending on what ExecuteElementQuery hands back, Convert.ToDateTime either throws or yields a minimum date that matches nothing. Before, the unscoped MAX almost always returned some date and the rows came back empty. With the rethrow, the throwing case now surfaces as an error instead of an empty string. That is a behaviour change worth noting for callers. Whether it should instead return empty output is a separate decision, and I won't pretend it is settled here.

A test should seed BasesOrigenImportadas with rows for two commodities on different dates, with the other commodity on the later date. It should then assert that the lookup for the first commodity returns that commodity's rows from its own latest date, and do this in each branch: corn with KY/LA, 12 with KS, and a third commodity with LA. A second test should make InvBurshellTon zero or missing on the idTipo 1 path and assert that the call throws rather than returning an empty string.